Tables made with CloneSchema lose their index definitions and never fill any named index, so lookups by composite key or MultiKey on a cloned table find nothing. Separately, once a record with a null or duplicate primary key drops the key, that record is also left out of the named indexes. Both should work: clones should index the same way as their source, and such records should still be reachable by named index.

CloneSchema builds the new Table and then calls CloneIndexMeta on t.indexesMeta and t.nuindexesMeta, which are the new table's own empty maps, not this table's. The source's definitions are never copied. Even if they were, the clone's indexes and nuindexes dictionaries would stay empty, and the doc comment says the copied definitions are then never applied on Add. Probably Add only fills names already present in those dictionaries. So I copy from this.indexesMeta and this.nuindexesMeta, and for each name I seed an empty ConcurrentDictionary in t.indexes and t.nuindexes. That way Add builds them as records arrive, and I don't need a second bookkeeping path. The comment changes to match.

In Add, a null or duplicate key sets primekeyField to null, swaps in a fresh empty index, and then returns early. The early return also skips the named-index step for that record. I drop the return. The if/else still keeps that record out of the primary index, and the named indexes take it. The comment needs updating too. A test should clone an entry table and find a record by its Id. It should also clone the balance table and find a record through the "LedgerCode_AssetId" composite lookup and through MultiKey("AssetId", 5).